The test suite drives only a little of the main window, so most of what users do with it goes untested. That includes registering, searching, narrowing, opening entries as tabs, overwrite-or-add on save, page search, clearing, the reference window and opening a .txt file from the command line. Regressions there go unnoticed, and a couple of real misbehaviours have slipped through. I want these jobs covered by tests that act the way a user does: focus, clicks, double-clicks, drags and answers to the prompts. That way a broken job fails a test instead of surprising someone later.

The shared base class already gives the tests a temporary folder, a record of prompt titles, a way to pump messages, the padding kousin appends to stored memos, and access to the selected tab's memo box. Teardown disposes every open form and then deletes the folder straight away. That is enough for a few tests but not for the many new ones. Each of those would otherwise repeat the same steps: queue the prompt answers, focus a button, click it, clear the search box, list everything with 検索 and select rows. They would also need to read the list and the tab titles.

So I want small helpers in the base class rather than copies in every test file. A click has to focus the button first, because a real click moves the focus, and the form probably reacts to which control had it. The answers must be queued before the click, since the message box blocks. Listing everything means an empty search box and 検索, then selecting the given rows after clearing any earlier selection. Events like DoubleClick, MouseDown and DragDrop can't be raised from outside a control, so I call the control's protected On-method by reflection rather than adding test hooks to the forms. The To Do memo's header line has exact runs of half- and full-width spaces, so it belongs in one constant instead of being retyped. Teardown should also pump messages briefly after disposing the forms. Work posted during disposal probably still touches the folder, and deleting it first could fail or leak into the next test.

Writing these tests will likely expose two faults in Form1 that need fixing alongside. First, searching resets the previous list each time instead of keeping the first one. Second, on Mono, Find returns a position without selecting the text, so page search must select the hit itself. The tests should pin down that the list stays as it was when a search or narrowing finds nothing. They should also check the prompt titles in order, and that page search wraps back to the first hit.